For external connectors, the flow-property compatibility check between an atomic port and a non-atomic port gets direction wrong. It accepts a property with the same direction as the atomic port (out to out) and rejects an inout property. External connectors should accept only differing directions, inout included.

Right now the check returns true as soon as `directionAtomicPort` equals the non-atomic property's direction, whatever `portsAreInternal` is. After that, the internal branch also accepts an inout property. The external branch accepts anything that is not `FlowDirectionKind.Inout`. So for external connectors, same-direction pairs pass twice over and inout is refused unless the atomic port is inout too. That is the reverse of what an external connection needs, where flow has to go from one side to the other.

I'll gate the equality shortcut on `portsAreInternal`, which leaves internal behaviour as it is. In the external branch I'll replace the inout test with a test that the property's direction differs from `directionAtomicPort`. That way inout is accepted and same direction is rejected. I'll also rewrite the comment, since it describes the old rule. One edge case: an inout atomic port on an external connector no longer matches an inout property. It still matches in and out properties, which seems consistent with the new rule. I don't want to rewrite the internal logic here, because it already behaves correctly. Tests should pin these cases: external in/out passes, external out/out fails, external out/inout passes, internal same-direction passes, internal inout passes.